The daily gift should work as a seven-day week. Each day the player opens the game they get one gift, and the week's record grows by one. The day after the seventh gift should start a fresh week at one. This should hold week after week, not just for the first week.

The world map shows the daily gift popup, and activating it grants the day's gift into PUserManager.listDailyGiftStatus. The last grant time is kept in StrDailyGift. What I need pinned down is the cycle: after seven days the status list has to drop back to a single entry instead of growing or getting stuck. I still need to check the code that grants the gift and decides whether a new day has started. I'll fix whatever the wrap-around or day check gets wrong there, rather than patching the list from outside.

The test in WorldMapTests needs to drive fifteen simulated days. That is two full weeks plus the first day of a third, so a wrap that only works once still fails. Each day it opens the popup, asserts the count is (day - 1) % 7 + 1, closes it, then moves StrDailyGift back one day and one extra minute. The extra minute keeps it clear of an exact 24-hour boundary. StrDailyGift is written with the default DateTime.ToString(), so the reading side probably needs to parse it with the same culture.